The lane-change steering in the police boat controller is hard to follow. RotateLeft and RotateRight take a bool parameter whose meaning is only explained in comments. Readers have to work out from those comments that it marks a turn crossing two lanes. The parameter should say what it means so the turning logic can be read and maintained without guesswork. Behaviour must stay exactly as it is.

In PoliceBoatControl, RotateLeft(speed, flag) and RotateRight(speed, flag) choose an x bound from the current area. For RotateLeft, Mid gives -1.1, and Right gives 1.1 unless flag is set. For RotateRight, Left gives -1.1 unless flag is set. Otherwise the bound stays 0, so the boat steers further over before easing back toward zero yaw and snapping to it. The doc comments already say that flag true means the turn crosses two lanes. The name itself tells a reader nothing, though, and each branch has to be checked against the comment. Renaming the parameter to crossesTwoLanes makes the `!crossesTwoLanes` branches explain themselves.

The van controller has the same pair of methods with the same flag, so I'm renaming it there as well and keeping the comments in step. That file also calls its bound leavingRotation, which I'm changing to leftBounds and rightBounds to match the boat. The callers pass the bool by position, so they probably need no edits, but I'll still check them. Other small readability cleanups elsewhere can go along with this. This is a pure rename, so there is no new behaviour to test. The existing lane-change behaviour, such as the Right-to-Left crossing passing the middle, should simply stay the same.